Web farm and edition code needs to ask a licence key object which product edition it grants and whether it allows a given number of web farm servers, for both version and object actions. The key class offers neither today, so that code cannot be built.

Right now this licence key class has only its constructors, including the one that takes TYPEINFO and a data row. It has no edition and no server-count query. I'll add a virtual Edition property that returns ProductEditionEnum.Unknown. The edition is part of the signed key, so the plain data object cannot know it while the key is not verified. Making it virtual lets a richer key type report a real value later. The enum, with Unknown, Free and EnterpriseMarketingSolution, is being added alongside.

Callers name either a VersionActionEnum or an ObjectActionEnum, so I'll give CheckServerCount an overload for each. Both pass straight to LicenseKeyInfoProvider.CheckServerCount. That keeps the decision in the provider instead of repeating it on the key. The action parameter goes unused for now, which is worth noting for later work. ObjectActionEnum and the internal provider method are being added too. A test should check that Edition is Unknown on a freshly built key, and that both overloads agree with the provider for the same key and server count.